On Mono, pressing F1 does nothing because help requests reach only the focused control, not the form. F1 should open the help screen on every platform. When the program is started with a folder argument, that folder should still load on launch instead of showing help.

Form1_HelpRequested both shows help and, when Environment.GetCommandLineArgs has more than one entry, treats args[1] as a dropped folder. It sets dragFolder and calls getfolder_Click, skipping help. Under Mono the HelpRequested event fires on the focused control rather than the form, so F1 probably never reaches this handler. I'll catch F1 in the form's key handler, next to the branch that toggles hideNumbers, mark it handled, and call Form1_HelpRequested(null, null) directly. Hooking HelpRequested on every control would be messier.

The catch is that calling the handler directly would re-run the command-line branch, reloading the folder instead of showing help. I'll guard that branch with sender != null. The first showing passes a real sender, probably, and the F1 path passes null. That means any other caller that passes a null sender would also skip folder loading, so those still need a look. A test should confirm two things. Pressing F1 after launching with a folder argument shows help. Launching with a folder argument still loads that folder straight away.